When a harness has a connection that the system design does not define, the resulting "extra system design definition connection" difference is attached to the harness document. It should be recorded against the system design document, so the discrepancy shows up where the definition belongs and is reported consistently.

In the method that reports extra harness connections, the code first checks handledHarnessConnections for hConn.Entry1/Entry2 and returns early if the pair was already matched. Otherwise it calls DifferenceManager.CreateDifferenceObject_ExtraSystemDesignDefinitionConnection. The first argument is currently this.HarnessDocument.DocumentIntf. The last two arguments stay as the harness document and the system design document, in that order. So the owning or target document of the difference is the harness, even though this difference is about the system design definition. That first argument is the one that is wrong, and it should be this.SystemDesignDocument.DocumentIntf.

I only swap that one argument. The object (hConn.ObjectIntf), the null counterpart, and the two trailing document references stay as they are. Before relying on this, I still need to confirm the meaning of the first parameter in CreateDifferenceObject_ExtraSystemDesignDefinitionConnection, and check whether sibling Report_* methods pass the system design document there. A test should create an unmatched harness connection and assert that the difference is owned by the system design document. It should also check that already-handled pairs still produce no difference.